Under Mono, textures made from images that are not already 32-bit ARGB come out wrong, for example 24-bit or palette-based images. Building a texture from a bitmap, or copying another texture, should always give an independent 32-bit ARGB copy. It must still keep the colour of fully transparent pixels in ARGB images. Loading everyday image formats should not depend on the platform's GDI+ quirks.

Both the copy constructor and the Bitmap constructor of MTTexture currently call Clone with PixelFormat.Format32bppArgb. They do this because new Bitmap(bitmap) under libgdiplus keeps premultiplied pixels and loses the colour wherever alpha is 0. The catch is that libgdiplus's Clone ignores the requested format and keeps the source's format. So a 24-bit or indexed source stays in that format, and the later upload in UploadToGL probably expects 32-bit ARGB data.

I'll put one static Copy helper behind both constructors so they can't drift apart. It clones only when the source is already Format32bppArgb, which is the one case where the transparent-colour problem matters. For every other format it falls back to new Bitmap(source), which draws the image into a fresh bitmap. Formats such as 32bppRgb or 32bppPArgb also take the drawn path, which seems acceptable: they either have no straight alpha or are already premultiplied. A test should load a 24-bit and an indexed image and check that the texture's bitmap is independent of the source and matches it pixel for pixel. Its format should also be 32-bit ARGB, assuming new Bitmap defaults to that. A second check should confirm that a 32bppArgb pixel with alpha 0 keeps its RGB values.